This gameplay test wires the camera shake source and the day cycle by hand. It adds a CinemachineImpulseSource to the CameraController and builds a DayCycle with a global Light2D, all through reflection on private fields. That setup is brittle and belongs in the shared scene fixture. The test should ask the fixture for effects and a day cycle, the same way it already asks for the pit and the castle.

Right now the test sets up the pit, area and castle through GameplayScene. Then it does its own plumbing. It finds the CameraController and uses GameplayHud.SetField to put a new CinemachineImpulseSource into `_impSource`. It also makes an inactive "DayCycle" object, adds a DayCycle, sets `_globalLight` to a new Light2D and `_lerpSpeed` to 1, and only then activates it. The order matters: the object has to stay inactive until the fields are set, probably so that Awake or OnEnable does not run against a null light. Because of that setup the file also imports Cinemachine, Core.Cameras and URP.

I'm moving both steps into GameplayScene as Effects() and DayCycle(). Other tests can then reuse them, and the private field names live in one place. I call Effects() before creating the KingOfNothingAttack prefab, since that attack probably triggers a camera impulse. The helpers still need a check that they keep the activate-after-wiring order, the lerp speed of 1, and the impulse source on the camera. Once the helpers exist, the three imports here are no longer needed. The tutorial stages themselves stay as they are.